Several identifiers in the Fillwords controllers and models are misspelled. Examples are `_lastViewedInterstitionAdTime`, `SheduleSale`, `endunSaleDateTime` and `TextNotificationId`, which is the id for a test notification. These typos make the code harder to read and search. They should be renamed to correct spellings with no change in behaviour.

In the ad controller, the field that records when an interstitial was last shown is named `_lastViewedInterstitionAdTime`. "Interstition" is not a word, and it does not match `InterstitialAdType` or `ShowInterstitialAd` next to it. Searching for "Interstitial" misses this field. I am renaming it to `_lastViewedInterstitialAdTime` in three places: the declaration, the 30-second check in `ShowInterstitialAd`, and the assignment after `Appodeal.show`.

The field is private, so the rename stays inside this class. Its default of `DateTime.MinValue` and all the logic stay exactly as they are. I am making the same kind of cleanup elsewhere: `SheduleSale` and `endunSaleDateTime` in the sale controller, and `TextNotificationId` in the notification model, along with small tidy-ups there. No behaviour changes, so no new test is needed. The main check is that everything still compiles. If any serialized or reflective references to the old names exist, they probably still need a look.